The reflection-based property copier used by the address converters sits under the V41-to-V7.19 namespace. The V53, V60 and V61 converters to V7.19 need the same copier. It should be one shared helper for every source version, not tied to V41 or duplicated per version.

Today this converter calls DataConvertV719.UnityToUnity.V41toV719.Common.CTransferByReflection.Transfer, with CopyMethod.PropToField, to copy properties from the V41 source into fields on the V719 object. Before that it calls SetDefault(true), and afterwards it sets EditFlag through CCommon.GetEditFlag. The V53, V60 and V61 program key converters run in sibling namespaces and do the same steps. Reaching into the V41 namespace from them would be odd, and a copy per version would drift apart. So I am moving the helper up one level, to DataConvertV719.UnityToUnity, where every VxxtoV719 namespace resolves the bare name CTransferByReflection.

The fully qualified references in this file then need the new path. That covers both the class and its nested CopyMethod enum. The other V41 address converter that calls Transfer the same way needs the same update, and I still need to search the project for any other callers. CCommon.GetEditFlag is version-specific, so it stays under V41toV719.Common. A test should check that a converted V41 entry keeps its copied properties, keeps defaults for fields that have no source property, and gets its EditFlag from GetEditFlag.